Reading a stock transfer through the transfer helper routes does not work reliably. A GET on api/InventoryTransfers/{id} with ?docEntry=... or ?docNum=... (optionally with orderBy) should return the transfer with its header, its lines in the requested order and each line's bin allocations. Internal helpers on the inventory transfer controller should not be reachable as endpoints or compete with the real routes. Clients depend on these lookups to get back the transfer they just created or located.

The controller exposes several helpers as public instance methods: Execute<T>, GetOrderByRulers, GetDocEntryForDocNum, PatchByKey and GetItems. They read Request.Content and ConnectionSession, so this is probably a Web API controller. Web API treats every public method on a controller as a possible action and matches it by HTTP verb prefix and parameter names. GetDocEntryForDocNum(string docNum), GetItems(...) and GetOrderByRulers(string orderBy) all begin with "Get" and take query-bindable parameters. A request like GET api/InventoryTransfers/{id}?docNum=... or ...&orderBy=... can then match a helper, or several candidates at once, instead of the intended read action. PatchByKey(string docEntry) likewise looks like a PATCH action. That is most likely the cause of the wrong or ambiguous responses on these routes.

The fix I want is to make these five helpers protected rather than add routing attributes or a NonAction marker to each one. They are plumbing, not endpoints, and protected keeps them usable from within the class and from derived controllers while hiding them from action selection. ConnectionSession stays public. The private BinResolver members are already hidden. Before changing visibility I still need to search the project for any caller outside the class hierarchy, such as tests or other controllers, that calls these methods directly, since those calls would stop compiling.

A test should go through the hosted service rather than call methods directly. Seed a transfer with two lines, one line allocated to a bin and one without. GET it by docEntry with orderBy=LineNum desc, then check that the status is 200, the lines come back in descending order and each line carries the right bin allocations. A second case should read the same transfer by docNum, so the docNum lookup path is covered once the helper no longer competes for the route.